The material-collecting helper in TimedDestructor takes its transform argument under the abbreviated name `chld`. The name is hard to read, and it is misleading because the method treats the transform as the parent whose children it walks. Give it a clear, accurate name without changing behaviour.

FindMaterials receives a Transform called `chld`. It reads the Renderer components on that transform and adds an entry for each to Materials. It then loops over `chld.childCount` and pulls each direct child through `GetChild(i)` into a local named `child`. So the argument is really the parent. Having `chld` next to `child` is confusing and invites mistakes when someone edits the loop. The other spawner code is getting the same treatment, with names like `spwnrs` and `pts` expanded. Here I rename the parameter to `parent`, which reads naturally next to `child`.

This is a rename only. The parameter is local to the method, so callers pass it by position and need no change. The GetComponents call, the loop bound and the GetChild call all switch to the new name together, and the logic stays the same. No new test is needed. It is enough that the project compiles and that the materials gathered for a prefab and its direct children are the same as before.